The connector's test suite only covers the relay session through one fixed connection built inside session start-up. It does not cover the local targets: web targets (method, path, query, headers, body, redirects) and in-process handlers registered by type, factory or generic. The lifecycle tests also need connections made outside the standard session. Some settings, such as the auto-logout duration, are read from process environment variables, so tests that set them can disturb each other when run in parallel. I want these areas covered with tests that give reliable results.

Right now the session helper builds its RelayServerConnection inline, with the link name "link", a hash of "hash", the relay URL, a 10-second and a 1-minute timespan, and a target connector factory that has no logger. New tests will want a connection with exactly these settings, for example one pointed at a different relay or created outside a session. So I'll move that construction into a public static NewConnection(Uri). The session will call it too, which gives one definition and no drifting copies.

For the target tests I need an in-process handler whose output identifies it clearly. The handler should answer with 202, set an X-Handler header to "echo", and write the request's method and url into the body. Then a test can assert that each creation path ran the handler: by Type, by factory delegate and by generic. The 202 also makes it plain that the status came from the handler and not a default. I'll keep it internal next to the session helper so every test class can use it.

The lifecycle tests call setenv and unsetenv on variables such as ZAW_AUTO_LOGOUT_DURATION. Environment variables are process-wide, and xUnit runs test collections in parallel, so one test's value could leak into another's sign-in. Per-collection grouping would only work if every test class that touches the environment is tagged, and that is easy to forget. Disabling parallelization for the whole assembly is simpler, and I'll leave a comment saying why. The tests should check that a connection built by the helper still registers user info and connects as before.